In the device sync handler, every reply to the device (unauthorized token, successful sync, rejected count, unexpected failure) goes through a bare `DataSync.sendResponse` call. Inside the `RalnoRa.Entities` namespace that name probably no longer resolves cleanly to the response helper under Utils. The file should build again, and all four reply paths should keep sending their messages to the device as they do now.

The handler has four points where it answers the device. The first is when `DeviceAuthenticationProvider.IsValid(Token)` fails. The second is the success reply, which goes out before the background work that runs on its own thread. The third is the invalid-count reply, which adds `this.Document.Name` to the translated 41013 message. The fourth is the catch block, which logs the exception and returns a failure message. Each of these calls `DataSync.sendResponse(server, ...PrepMessage)` with the name unqualified. From inside `RalnoRa.Entities`, `DataSync` most likely now matches something else first, such as a type or member with the same name closer in scope, or it is ambiguous. So the call does not reach the sender in Utils.

I could add a using alias at the top of the file. But a plain using of the Utils namespace would leave the clash in place, and an alias hides what the call refers to. Writing `Utils.DataSync` at each call site is local and explicit, and it does not change the arguments or the order of the calls. I still need to check that `Utils` itself resolves here without a new using, and that no other bare `DataSync` references remain in the file. A test should exercise all four paths and confirm that each one sends exactly one message, including the rejected-count reply carrying the document name.